The spectrum import and library-conversion code no longer builds against the current PeldaRa library. Its unit and calibration-type enums have been renamed: there is no Unit.WaveNumber, Unit.Index or CalibType.coefficient any more. This file, and the other plug-ins and tools that share these enums, need to use the library's current names. The x axis must still come out as absolute wavenumbers spanning the header's From to To range, with unchanged behaviour, so imported library spectra keep lining up with measured ones.

When the header is read, this file builds an xCalibration for the new document. It creates it as a coefficient-type calibration in Unit.WaveNumber and sets the display unit to the same. It adds two 1-based interpolation points, mapping point 1 to Header.FromWavenumbers and point NoOfDataPoints to Header.ToWavenumbers. It then sets the laser wavelength and fills ValueArray from GetCalibrationArray. After that it switches the calibration to spline with Unit.Index, so that later interpolation points map an index to a wavenumber. Further down, the linearization path asks GetCalibrationArray for Unit.WaveNumber before calling Linearize. None of these enum members exist under those names any more, so the file fails to compile.

The fix is a rename only, not a change in logic. WaveNumber becomes absWavenumber, which is the absolute axis and not the relative one (relWavenumber is what the search code uses in place of CCM). coefficient becomes Polynomial, and Index becomes Pixel, which is probably the index-like unit the spline step expects. The order stays the same. ValueArray must still be computed while the calibration is polynomial in absolute wavenumbers, and only afterwards switched to spline and Pixel. Otherwise the full-length wavenumber array would be built from the wrong mapping.

The same rename runs through other files: Angle and Degrees, None for AbsoluteValue, Nanometer, and Pixel for PIXEL. Remaining uses of the old names elsewhere still need a look. A test should import a known header, for example 1000 points from 200 to 3200, and check that point 1 gives 200, the last point gives 3200, and the linearized output is unchanged.